In WindowDiskTireController, the loops that clear the disk and tire rows name their loop variable `i` in one loop and `t` in the other, even though both hold an ItemListWheelsTires row. `i` looks like an index and `t` looks like a tire. This makes the cleanup code harder to read. I want clearer names, with behaviour left exactly as it is.

The controller clears its lists in two branches. Each branch takes every ItemListWheelsTires component under listDisk and calls Destroy on its gameObject, then does the same for listTires. In both places the disk loop names its variable `i` and the tire loop names its variable `t`. Neither name fits. Each variable is simply one row of the list being cleared, so I'll call it `row` in all four loops. Each foreach variable lives only inside its own loop, so using the same name more than once causes no clash, and the shared `items` variable stays as it is. This is a rename only. The same components are found, the same objects are destroyed, and the existing comment about destruction happening at frame end still applies.

The two blocks are near-duplicates. Pulling them into a helper method is tempting, but that would change structure as well as names, so I'll leave it for later. This goes alongside similar renames elsewhere, such as the `d`/`t` indices in WheelsTiresCarController. No test is needed beyond checking that it compiles and the lists still clear as before.